The profile editor forms (the standard one and the 7550 variant) have no automated tests. I want tests that open an editor the way the home forms do, either offline or on a connected station that already holds stored profiles. That would let create, save, import, export and delete flows be checked without a real device.

The test helper class already has pieces for this. `Language()` builds the language package, `StartForm.GetSettings` produces `Options`, `Use()` sets up the station, and `Table()` reads the lookup table through `ClassSpecial.USBGetLookupTable`. No editor can be opened yet the way a home form opens one. The editors depend on `LanguagePack`, `Options`, `ConnectionFlag` and `LookupTable` being set before they are shown, so each test would otherwise repeat that wiring and probably get the order wrong.

I'll add one generic `Editor<T>` constrained to `Form` with `new()`, so the same call covers `ProfileEditorForm` and `ProfileEditorForm7550`. The order matters. I read the settings from a throwaway `StartForm`, dispose it, and call `Use()`. Then I run the optional `stored` action so profiles exist before the lookup table is read. Only after that do I set the fields and show the form on the UI thread. The connection flag is set to 1 or 0 from the boolean. Tests should pin down that importing from the station finds a stored profile, that deleting removes it from `Table()`, and that editing the Edit tab's peak time redraws only the Edit chart.